Several types in the UI layer have names that tell a reader nothing: the document panel base class is `Doc.WoL`, and the submenu type is `Frko`. Anyone reading the view-menu setup in `NNe` has to look these up before the code makes sense. We want these types to have descriptive names throughout the codebase: the panel base as `DocumentPanelBase` and the submenu type as `MenuItem`. Every document panel and every menu-building site should follow the new names. Behaviour must not change.

Right now `NNe` derives from `Doc.WoL` and builds its menus from `Frko` instances. Those are the `panesMenu` field, the local `viewMenu` built from `NNe.K4N` with 3, and `masksMenu`. It fills them through `dcLr` with `hrkq` items. The names are opaque. The other panels (`hNK`, the site-map panel in `GSV`, the arrange/align code in `BNr`) use the same base and the same menu type. So I am treating this as a codebase-wide rename of the types, not a local alias.

In this file the work is small. The base class becomes `Doc.DocumentPanelBase` and every `Frko` becomes `MenuItem`. The constructor arguments and the `dcLr` calls stay exactly as they are. I do not add a `using` alias for the old name, because that would leave two names for one type. The rename also has to reach the other callers. That includes the static factory, which elsewhere becomes `MenuItem.FromCommands`, and the sibling renames such as `Separator.Create`, `FileHelper`, `DebugSettings` and `ClientModelExtensions`. Any caller I miss fails to compile, so the build shows me the gaps.

One risk is a name clash with another type called `MenuItem` already in scope. Here the unqualified `MenuItem` must resolve to `erkJ`'s type, so I still need to check the `using` directives in this file. There is also a comment saying the `items` array must hold exactly ten slots. The rename does not touch it, and it stays as written. No behavioural test applies. A clean build and a quick check that the View menu still shows the panes and masks submenus is enough.